The strut-sizing stage of the hex mesh pipeline loses its own results. Several outputs go through the same topology setter one after another, so outlines are replaced by section groups, and the chains are replaced by density groups. The diameter groups are written over AnchorPoints, which the same method reads as points at its start, and the second value group lands in BorderSets, an input of the refiner. The refiner also stores its refined points and visibility in slots this stage never reads. Every result should survive in its own place, and what the refiner hands over should be exactly what this stage reads.

Today this method reads its inputs through method-style accessors: MaterialGroupRefs(), TagMarks(), TargetPoints(), Selection(), AnchorPoints(), Uvs(), UvMarks(), PrimaryCount() and TertiaryCount(). At the end it writes through setter calls that take the value as an argument. Reading the tail closely shows the damage. topology.Curves is called with outlines and then with sectionGroups, so the outlines are gone. CurveSamples receives the pre-regrouping chains, and my own comment admits the density groups overwrite them further down. AnchorPoints receives the diameter groups even though the same method reads AnchorPoints as a list of points at the start. groupsB goes into BorderSets, which the refiner reads as its core elements.

The refiner, which runs before this stage, has the same problem at the handoff. It stores orderedPoints through BorderSets() and orderedVisibility through Curves(). This stage reads TargetPoints() and Selection(). So the refined points and visibility never reach the inputs this stage consumes, and the curve slot is also written again here.

The root cause is the API shape. When the same name is both the getter call and the setter call, slots get reused without anyone noticing. I'd rather not just shuffle the setter calls, because that keeps the shape that caused the collisions. I want the model to expose plain properties with a get and a set, and each result to get its own slot. After that, the chains go to Segments, the outlines to SegmentSets, the sections to Curves, the densities to CurveSamples, the weights stay in CurveBuffer, the diameters go to CurveKnots, and groupsA through groupsD go to CurveWeights, CurveBounds, CurveTangents and CurveNormals. AnchorPoints and BorderSets then keep their meaning as inputs. In the refiner, the points go to TargetPoints and the visibility to Selection, matching what I read here. The counts become assignments too.

Moving to properties ripples outward. Segment's Length and Direction, and the Count of chains and of Polyline, are used as calls all over this method: in the diameter and density loops, the chain partitioning, the ahead/behind split and the outline construction. They all need to become property reads. I have to check the model types to be sure each of these is a real property with the same value as before, and not, in some case, a LINQ Count() over an enumerable. Other callers of the old setter-style methods probably exist in the files I'm not editing here, and they need the same conversion.

The arithmetic stays as it is. The zero-length axis still yields infinity or NaN before the clamps, and GetRange still throws if the outline sizes run past the ordered lists. The refiner's read of OffsetMarks needs to tolerate null, because the existing code already checks initial_edges for null.

Tests should pin the handoff and the slots. For the refiner, a single unit cell with no marked face should come back as the same instances with one group. TargetPoints should equal SourcePoints, Selection should be corners 0 through 7, and SelectionBuffer should be empty. For a marked face, the tests should check the depth, height and rotation levels on Uvs, UvMarks and Materials, the tag marks, and the counts. For this stage, a unit cell with fill 0.2 should give the diagonal strut diameter 2·sqrt(0.2/(π·√3)). After the run, outlines, sections, densities and diameters should each be readable from their own property, and AnchorPoints should still hold points.